Tests that go through the Cinch Mediator sometimes pick up leftovers from earlier tests. View models created in a previous test can still receive and answer messages sent in the current one. That makes new tests like the main-window exit and lock-release tests order-dependent and flaky. Each test should start with no stale colleagues listening.

The TestServer base constructor currently sets up the locator composer and the recording message-box and visualizer services, then lets the test run. The Mediator is a singleton that registers colleagues through weak references. View models from earlier tests stay reachable only until a collection happens, so whether they still answer messages like "Admin.OnExit" or "Common.CheckLockedCompanyOnClosing" depends on GC timing. A stale MainWindowViewModel might release a lock or clear a session, or record into the shared Messages and Popups, and so mask or break the current test's assertions.

Clearing the Mediator's registrations directly would be more precise, but I'd have to check whether Cinch exposes a way to do that. Since the Mediator holds colleagues weakly, a forced GC.Collect followed by GC.WaitForPendingFinalizers at the start of each test drops the unreachable old view models before new ones register. This needs "using System". The risk is anything that keeps old view models strongly reachable, such as static fields. The new StartTests cases, like OnExitClosesTheWorkspacesAndEndsTheSession, should pass in any order.